The game-state enum nested inside the Inaktiv component (Inaktiv.enSpielstatus with value laufend) is being replaced by a shared, project-wide game-status type whose "flying" state is spStatus.Fliegen. DalvoZo still checks the old nested value, so it must follow the rename to keep compiling and saving the autopilot velocity correctly.

DalvoZo reads myInactiveScript.eSpielstatus in two places around where the velocity is paused. In the try branch it uses the cached Inaktiv reference. In the fallback it fetches Inaktiv and Autopilot again through GetComponent. In both places it calls autopilot.saveVelocity() only while the status equals Inaktiv.enSpielstatus.laufend. Once eSpielstatus is typed as the shared spStatus enum, those comparisons no longer compile. So both need to compare against spStatus.Fliegen, which probably plays the same "game running / flying" role that laufend did.

I am changing only the compared value and leaving the surrounding logic alone. Both checks have to move together, or one path would break. I still need to look over other scripts for leftover uses of Inaktiv.enSpielstatus, and make sure Inaktiv now declares eSpielstatus as spStatus. A test should confirm that saveVelocity runs when the status is Fliegen and does not run for any other status.